Segment.getDistance sometimes returns 0 for two collinear or nearly collinear segments that only touch or overlap, because rounding noise makes the orientation tests look like a proper crossing. These segments should be measured by their ends. The wavefront code relies on these distances being right.

Right now getDistance(Segment) takes the four orientation determinants from Vector.det3 and returns 0.0 whenever d1 and d2 have strictly opposite signs and d3 and d4 do too. Any other case falls through to the minimum of the four endpoint-to-segment distances. For exactly collinear segments all four determinants should be zero. In floating point they come out as tiny values of arbitrary sign, so the strict sign test can see a crossing that isn't there and report zero distance. I'll treat any determinant within a tolerance of zero as zero. Since det3 scales with the product of the two segment lengths, the tolerance is 1e-12 * len() * o.len() rather than a fixed epsilon. That keeps it independent of coordinate scale.

A real crossing still needs every determinant clearly past that band with opposite signs. Collinear or touching cases drop to the endpoint distances, which give the right answer for overlaps too, since an overlapping endpoint lies on the other segment. Degenerate zero-length segments make zero equal to 0, so they behave as before. A test should check that two disjoint collinear segments, lying along a non-axis-aligned line, get their gap as the distance and not 0. It should also check that a plain X crossing still returns 0.